Two reliability problems in NetworkManager. First, calling Pause twice loses the state the module was in before pausing, so resuming cannot return to it. Second, TCP clients connecting or disconnecting while a broadcast is being sent can corrupt the client table or make the send loop fail. Pausing should be repeatable, and the client table should stay consistent under concurrent connect, disconnect and send.

Pause currently copies mState into mStatePrv every time and then sets PAUSE. A second call while already paused overwrites mStatePrv with PAUSE, so the real pre-pause state is gone and resuming probably leaves the module stuck paused. I'll save the previous state only when mState is not already PAUSE. That keeps Pause idempotent without touching any other code path.

The other problem is mTcpClientList, a dictionary keyed by ip. The connect handler adds or replaces entries, the disconnect handler removes them, and the send path enumerates Values with foreach. These handlers probably run on the async server's callback threads, while sends come from elsewhere. An unsynchronized Dictionary can be corrupted by concurrent writes, and changing it during enumeration throws. I'll lock on mTcpClientList itself in all three places. In the send path I take a snapshot into a List under the lock and call mAsyncTcpServer.Send outside it. That avoids holding the lock during network I/O, which could stall connect and disconnect callbacks or deadlock if Send raises events that need the same lock. The snapshot means a client that disconnects mid-broadcast may still get one send attempt, and Send probably has to tolerate that. Other places that touch mTcpClientList, such as clearing or recreating it, still need a check for the same lock. Tests should cover calling Pause twice and then resuming to the original state, and broadcasting while clients connect and disconnect at the same time, with no exception.